While a tutorial prompt has the game paused, such as "Swipe right to change side", "Swipe up to jump" or "Swipe down to slide", a slow drag is still accepted as a swipe. Outside the tutorials, a drag that takes too long is ignored. In the paused tutorials it changes lane, jumps or slides and resumes play anyway. The tutorials should judge gestures the same way normal play does, so players learn the real rule: a long drag does nothing and the prompt stays up.

Each tutorial script (TurnLeftTutorial, TurnRightTutorial, JumpTutorial, SlideTutorial) records fingerStartTime from Time.time on mouse-down. It then compares Time.time minus that start against maxSwipeTime. The comments claim only LevelManager.timescale is zeroed, so Time.time keeps advancing. That isn't true: the tests assert that Time.timeScale reaches 0.0f while the prompt is open, and Time.timeScale eases to a stop. Once it is zero, Time.time freezes. gestureTime then stays near zero however long the finger is held, so the time limit never rejects anything.

The fix is to time the gesture with Time.unscaledTime, both at mouse-down and in the check. I'd rather do that than keep Time.timeScale running during the tutorial, because the pause is the point of the prompt. The misleading comments in JumpTutorial and SlideTutorial also need rewriting to match. Other swipe handlers in the project probably deserve a look for the same pattern.

In the tests, each tutorial case should first make a slow swipe, using what is probably the duration argument to Engine.Swipe (4.0f). That swipe is presumably longer than maxSwipeTime. After it, the test should assert that nothing happened: currentLane is still 0 for the lane tutorials, and the prompt text is unchanged for the jump and slide tutorials. A normal quick swipe should then still work and restore Time.timeScale to 1.0f. This shows the slow swipe was rejected on timing rather than blocked some other way.